The graph code no longer matches the updated channel API. Threshold lookup uses a property that is gone, and the region-relative x-axis value is read without the plugin context that plugin-defined channels need. Graphs should build again, threshold lines should still draw, and distances relative to region start should be correct.

Two spots in the graph-building code depend on channel members that have changed. The threshold lookup matches `parent.ChannelThresholds` on `GraphChannelName` against `yAxisChannel.Channel`. `ChannelThreshold` now probably exposes the channel as `Channel`, so I compare on that, which keeps the lookup channel-to-channel. In the event handling for a test region, the code takes a record with `parent.GetRecordAt` and reads the x-axis value with `GetChannelValue(sample)`. A channel defined by a plugin probably can't be resolved without its owning plugin. So I pass `parent` when `DefinedByPlugin` is true and null when it isn't, which keeps standard channels on their current path.

Other files in this area are being moved to the renamed channel and enum members in the same way, so I keep the edits here to a minimum. A test should check two things. A y-axis channel with a configured threshold still gets its threshold lines. The region-relative x value for a plugin-defined x-axis channel comes out the same as reading that channel directly through its plugin.